When a manual surcharge is saved from the host surcharge form, the recorded bitmask is built straight from the raw "Majoration_Objet" grid value. That value is not the anomaly code the saved surcharge should carry, so the stored bits come out wrong. Manual surcharges should be stored with the correct anomaly encoding.

In frmHoteMajoration, for each selected row, the loop gets the tariff and the default accounts. It then calls Resto.SaveMajoration and passes Convert.EncodeToBit(CInt(ligne.Cells("Majoration_Objet").Value)). The integer in that cell looks like a surcharge-object identifier, not the anomaly value that EncodeToBit expects. So the bit position is computed from the wrong number, and the saved majoration points at the wrong anomaly. Global.Data.GetAnomalie already maps an object value to its anomaly. The smallest fix is to run the cell value through it before encoding, rather than rebuild the mapping inside the form.

Edge cases need a check. I must see what GetAnomalie returns for an unknown or zero object, and whether EncodeToBit copes with that result. The Appli enum change nearby, where Lecteur now aliases Acces, is probably related bookkeeping. Other places that encode Majoration_Objet the same way probably need a look too. A test should save a manual surcharge for a known object and assert that the stored bits match EncodeToBit(GetAnomalie(object)).